On the new sales invoice form, the Save and Print Preview buttons do nothing. Lines are entered and totals are worked out, but pressing Save does not store the invoice. The customer's account does not show the debt, the stock does not show the goods going out, and the user stays on the form. Save should store the invoice, charge the customer the grand total, and record one stock outflow per line. It should then return to an invoice list that shows the new invoice. Print Preview should show the printed invoice page with the company title, header, lines and totals.

The form already does most of the work before saving. Each line is written to SFATURAH when it is added, keyed by HBelgeNo. The header boxes hold the customer code, name, date parts, totals, VAT and grand total. What is missing is a Click handler for KAYDET and one for ÖNİZLEME, so both buttons are dead. I need to persist the header and post the accounting entries that the rest of the application probably reads: FIS_CARI for the customer side and FIS_STOK for the stock side.

Before writing anything I guard the two cases that would leave half an invoice behind. If BCariKodu is empty, I show "Cari Kodu Seçiniz." and put focus back on that box. If dg1 has no rows, I show "satır boş" and put focus on HStokKodu. The date is built once from BGün, BAy and BYıl with dots, and the same value goes into all three tables. The discount boxes Bİskonto and BNetToplam stay empty until a discount is entered, so I save an empty box as "0". That way the header row is not left with blanks in numeric columns.

The header is a single insert into SFATURAB, using positional "?" parameters in the same style as the rest of the form. The customer entry goes into FIS_CARI with BelgeTürü 'SFATURA' and Borç taken from BYekün. Its description is "S.Ft. " plus the number and the name. I also fill isim1 with the name, because FaturaNoDeg puts that value back into the description when the invoice number changes.

For the stock I have two choices: loop over dg1, or insert-select from SFATURAH where HBelgeNo matches. The grid holds display-formatted values, while SFATURAH already holds HMiktar and HTutar as stored numbers. So a single insert-select writes Çıkan from the quantity and Alacak from the amount, for every line, in one statement. It also cannot drift from what was actually saved per line. The description and CariKodu are passed as parameters alongside. Afterwards I close the form. I close SFaturaListe and then show it again rather than only showing it, so that it reloads and includes the new invoice. I am making the same close-then-show change to the cancel path in SfaturaDegistir for the same reason.

For preview, SfaturaEkle and SfaturaDegistir name their controls alike, so one shared drawing routine serves both. It looks boxes up by name and reads the company title from PARAMETRELER. Each form only points PrintPreviewDialog1 at PrintDocument1 and forwards PrintPage to that routine. SfaturaDegistir also needs its ÖNİZLEME, KAPAT, KAYDET and cancel handlers actually wired with Handles, since some of them are declared but attached to nothing.

A test should drive the whole flow through the real screens. It enters a customer and two lines, optionally applies a discount from the keypad, and presses KAYDET. It then checks that SFATURAB has the header with the entered totals and that FIS_CARI has one SFATURA row with the grand total as Borç. It checks that FIS_STOK has one row per line with the quantity as Çıkan and the line amount as Alacak. Finally it checks that the list is open again. Separate cases should pin the empty-customer and empty-grid messages and confirm that nothing is written in those cases.